In the obstacle scripts, variables that hold the cube children of a ring are named `rings`, `ring`, `r2` or `temp`. That makes them look like whole rings and hurts readability. They should be named for what they are, consistently across obstacles, with behaviour unchanged.

In Colonna_Che_Sporge, the array `rings` gets two children of the ring returned by getRing(0), at index d * 2 + zz. Each one gets a LinearTranslation that slides it outward. These are cubes, one pair on one side, not rings, so the name suggests the wrong level of the hierarchy. The same thing happens in the sibling obstacles: Pezzo_Che_Sporge, Scaletta, Croce, Pezzo_Che_Rientra and Pezzi_Che_Rientrano use `ring`, `r2`, `temp` or `rings` for cube children. Scaletta also uses `r` for its LinearTranslation, unlike the `lin_trans` used elsewhere.

I'll rename the array here to `cubi`, matching the Italian identifiers already in use (`direzione`, `scelta`). This is a purely local rename. No child index, direction, distance or speed changes, so there is nothing new for a test to cover; existing behaviour should simply still hold. The same renaming goes into the sibling obstacle files so the naming matches across all of them.